The burst effect's minimum visual radius is wrong. The comment says the visual radius is never below 100, but the code clamps it against a duration constant, so small bursts get whatever floor that timing value happens to give. Please make the floor match the stated 100. While in there, clean up the rendering code: the column spread hard-codes a puff count that has to stay in step with the real constant by hand, and several locals have misleading names or shadow fields. Those make the streak, glow and column logic hard to read and easy to break.

The real defect is in the setup that fills in the effect. The comment states plainly that the visual radius is never below 100 and the fireball radius never below 1. The fireball line does clamp with 1f. The visual line clamps with `AtmosphereDuration`, though, which by its name is a timing constant and not a length. Whatever its value, it is not the documented floor, and any change to the atmosphere timing would quietly move the minimum size of every small burst. I'll clamp with 100f so the code matches the comment. I don't want a new named constant for this, because nothing else here refers to that floor.

The second thing with behavioural weight is the column loop. It spreads puffs with `(index + 0.5f) / 120f`, and the comment warns that the 120 must match `ColumnPuffs`. A comment like that means the loop breaks as soon as someone tunes the puff count: the puffs would either bunch below the top or spill past 1 before the wrap. Dividing by `ColumnPuffs` removes the trap. If the constant is 120 today, nothing changes on screen. The comment then only has to explain the spread. The loop variable there is called `angle`, but it is really a 0..1 height fraction. It drives the vertical position, the colour blend toward `mid`, the alpha ripple and the base and top widening. So I'll call it `height01` and rewrite the `(1 - a)^4` comment to use that name.

The rest is naming, and I'll keep the values identical. In the vacuum streaks, `tail` holds the leading point at `head` and `position` holds the trailing point. I'll rename them `tip` and `tail` and keep the call order to `burst.Streak` exactly as it is, trailing point first, so the geometry doesn't flip. `delay` is really a per-streak colour clock, and `sixthPixel` is a width taken from flashSize and distance, not a pixel fraction. They become `colorClock` and `streakWidth`. The ground glow under an atmospheric burst is built as `overPulse`/`overColor`, yet the comment says it sits at ground level, so `groundPulse`/`groundColor` fits better. `camForFlash` feeds the flight-view check, which gates veil, shake and shock front, not only the flash, so I'll just call it `manager`.

Two locals only alias other values. `var age = this.age` shadows the field with the same value, and `phaseEnd` is just `CloudHandoffEnd`. Removing both leaves the arithmetic unchanged and makes it clear which value each expression reads.

I'll also drop two explicit `(Vector3)` casts: one on the world surface position passed to `SetPositionAndRotation`, and one on `direction.normalized` before `InverseTransformDirection`. This probably depends on an implicit conversion from the double-precision vector type the body API returns, so I need to check that it compiles and picks the same conversion. The cast on `normal` a line earlier stays as it is.

Verification is mostly visual, plus a couple of cheap checks. A unit or play-mode check should confirm that a burst configured with a tiny visual radius ends up at exactly 100, and one with a larger radius keeps its own value. The fireball floor of 1 should stay as it is. For the column, it is worth asserting that every `height01` stays in [0, 1) for the first and last index, and that the streak endpoints keep the same order as before. Ideally the snapshot of puff and streak data for a fixed age comes out unchanged apart from the radius floor.